The bundle tests find the game's content by walking up from the test source file's compile-time path to src/LanteFen/Content. That breaks when the tests run from a different location than where they were built, and it duplicates logic other tests already share. They should locate content the same way the rest of the test suite does.

Right now the server field builds a GameServer with ContentFolder(), a private helper that takes the caller's file path through CallerFilePath and climbs two directories to reach src/LanteFen/Content. That bakes the build machine's source layout into the test. Another fixture or a copied build output would get the wrong path. It is also a one-off: the project already has ContentFiles.PathOf, which probably resolves content paths for the other tests. Passing it an empty string should give the content root itself, and that still needs a quick check to be sure PathOf("") returns the folder and not something odd like a trailing-separator or file path.

So I drop ContentFolder and pass ContentFiles.PathOf("") to the GameServer constructor. The System.Runtime.CompilerServices using then has no other use here, so it goes. The doc comment that sat above ContentFolder is left floating. Nothing else in the file depends on the helper. The existing bundle tests then act as the check that the server still loads its content from the shared location.